The MVS08 settings screens take channel indices, the UPI01 measure-type position, channel bit masks and the sensor count from shared Define tables that belong to other models. The MVS08 values should come from MVS08's own definitions, so edits to the shared tables cannot quietly change MVS08 behaviour.

Right now the MVS08 screen code reaches into several shared tables. It calls SetUnitTbl with Define.SensorIdx.M1_SENSOR1 through M3_SENSOR1. It compares the measure type against SettingFormIdx.SensorMeasureTypeComboList.Temperature_UPI01. SetVpChCheckList builds its masks from OutChOnOffBitFlg.Ch1 and Ch17, loops to MVS08SystemInf.SensorMaxNum, and bounds the first word with IO_SettingOutChIdx.CH1 and CH16. I want ConstMvs08 to carry these numbers itself: module start channels 0, 8 and 16, 24 channels in total, Ch1 at 0 and Ch16 at 15, UPI01 at combo position 6, and a CH-select value of 1. Each group keeps its own names under ConstMvs08 rather than merging everything into one big enum, which keeps each value near its meaning.

Both word masks start at 0x0001, because the channels after Ch16 begin again at the lowest bit of the second word. These values live beside BitShift. Whether SetVpChCheckList reaches them under the name it uses still needs a look. I also need to check that every new value equals the shared one it replaces. The remaining callers, and the DefineData and VariableData helpers, move over at the same time. A test should check that the unit tables fill from indices 0, 8 and 16, that the Ch16 and Ch17 boundary maps to the right word and bit, and that UPI01 still copies the unit text.